When a derived signal formula fails to evaluate, for example integer division by zero in "(int)<Head> / (int)<Flow>" with Flow at 0, CalculateSignalValue reports 0. That reads like a real measurement. A failed evaluation should come back as NaN, so consumers can tell it is not a number.

CalculateSignalValue takes the evaluator's result, which is non-null, and passes its StringValue to double.TryParse. It ignores the return value. When parsing fails, TryParse leaves results at 0, and that 0 is returned. So an evaluation error whose result text is not numeric turns into a plausible zero value on the derived signal. The existing comment even says this. The fix is to check TryParse's return and return double.NaN when it fails. I prefer this to throwing, because callers expect a double, and NaN already means "no number". It also leaves the null-result path as it is.

The test should pin down the reported case. I compile "(int)<Head> / (int)<Flow>" and evaluate it with P0 at 1 and P1 at 0. I probably still need to confirm that integer division by zero gives a non-numeric result string rather than an exception. Assert.Equal(double.NaN, ...) works for doubles in xUnit. The nearby checks that return 4.0 and -3.0 show that normal results still parse the same way.